The InformativeFor value that means "informative for no one" is called None, while the reports label that group "Uninformative". The enum's names should match the marker groups the reports print, so readers of the report code don't have to translate between the two.

In this builder, the detail band picks its table by comparing informativeFor with InformativeFor.None. A match gets GetMonitoringSampleDualUninformativeTable, and any other value gets GetMonitoringSampleDualTable, built from markers informative for that individual. The enum member is being renamed to Uninformative across the reports, and the other members are renamed alongside it. So this comparison and its comment must use the new name, or the build breaks. I won't keep None as an alias, because two names for one group is exactly the confusion being removed.

The branch logic itself stays the same. Only the name it tests against changes. Every other use of None needs the same rename, including the dual title switch, the screening count mapping and the dual report builder. I still need to check titles that print the enum name, since the printed text could change. A test should show that passing the uninformative value yields the uninformative table, and that Donor1 yields the informative dual table.